On the hospitalization form, if a stay's last investigation is removed from its list, the next investigation added is still blocked from choosing the investigation that was just removed. The old exclusion sticks around. Once the list is empty, nothing should be excluded, so users can pick any investigation again without reopening the form.

AddInvestigationToExclude builds this.filter from the rows in hospitalizationInvestigationListBindingSource, producing text such as "ID <> 4 " for each investigation already on the stay. The trouble is the order of operations. It checks whether the binding source count is zero and returns before it resets this.filter to an empty string. When the last row is deleted and the method runs again, the early return leaves the previous filter in place, and the removed investigation stays excluded. The fix is to clear the field before the empty-list check. I keep the early return rather than dropping it, because the code after it reads the binding source's Current row, and that would probably fail on an empty list.

The test should pin down both states. After adding a row with INVESTIGATION_ID 4 and calling the private method through reflection with modify false, the filter should be "ID <> 4 ". After deleting that row and calling the method again, the filter should be "".